In the routine that unwraps Squarespace block wrappers from HTML, the loop over tag tokens calls each match `m`. The name says nothing, and in a loop that also works with class attribute matches, a stack of drop flags and a void-tag check, it is easy to mix things up. Please give the loop variable a descriptive name so the tag-token logic reads clearly. The output must stay exactly the same.

The loop walks every match of `_tagTokenRegex` over the input. For each one it copies the text between tags into the builder and moves `last` past the tag. A closing tag pops the `dropping` stack if it is not empty and is written out unless its opener was dropped. An opening tag has its class attribute read through `_unwrapClassAttrRegex` and is judged a block wrapper when its classes fit the block vocabulary. Unless the tag name is in `HtmlSanitizer.VoidTags`, the verdict is pushed onto the stack, and the tag is written out only when it is not a block. The logic is fine. The weak spot is the single letter `m`, which appears in every one of these steps while another Match, `classAttr`, sits next to it. I'll rename it to `token`, which matches the regex it comes from, and leave everything else alone.

The rename has to reach every use: the two index and length calculations, the closing-tag check and its append, the class-attribute match, the `Groups["name"]` lookup for void tags, and the final append. `token` doesn't clash with any name in the loop body, and the closure inside the `isBlock` check uses its own parameter `name`, so nothing gets shadowed. Nothing outside the loop mentions the variable. Behaviour doesn't change, so no new test is needed, but the existing unwrap tests should still pass. Those should cover nested block wrappers, void tags inside blocks, and stray closing tags popping an empty stack.